When the extraction run PDF report has quantitation data for many positions, for example all 48, the quantitation table is cut off at the bottom of its page and the remaining rows are lost. The table should run onto as many further pages as it needs, so every position's quantitation appears in the exported report. Long user notes should also stay within the page width rather than running off the right edge.

In AppendQuantitationData, qtTable.Draw is given the page's Graphics and a RectangleF whose height is the full client height, even though the table starts below the title at spaceHeight + headerHeight / 2. Drawing onto a Graphics object gives no way to add pages, so rows past the bottom are clipped. With 48 position rows, a blank row and 7 info rows, the table is longer than one page. Drawing onto the page itself from a start point lets the table lay out across new pages on its own. That avoids splitting the rows by hand or guessing how many fit on a page. The doc comment needs to say the table now continues onto new pages. The user notes DrawString gets the same kind of fix. It takes a point, so text is not wrapped to the page width. Giving it a RectangleF that uses the client width and noteLayoutSize.Height bounds it.

For the test, I build a report with 48 positions and concentrations. I compare its page count against the same report without quantitation, opening the PDF with PdfSharpCore's reader. The page count should grow by exactly two: the quantitation page plus one overflow page.